The COM registration and unregistration code hardcodes the AppID GUID as a string literal in two places, and a sibling registration class repeats the same literal. If the service's application ID ever changes, these copies can drift out of sync. As a result, registry entries could be written under one AppID and removed under another. The AppID should come from a single authoritative source.

Right now the registration method builds the AppID key name from the literal "14A45F54-5C3D-495E-80DD-6D67DFCC1903". The unregistration method deletes the AppID subtree using the same literal typed out again. The other proxy registration class carries identical copies. Nothing ties these strings to the service's own application ID. If someone edits one and misses another, registration and cleanup silently disagree, and stale AppID keys are left behind. I'll replace both occurrences with WovService.ApplicationId, wrapped in new Guid(...).ToString("B") as now, so the braced formatting is unchanged. I still need to confirm that constant holds the same value, so the registry layout stays identical.

The CLSID and Interface paths already come from _type.GUID and InterfaceId, so they stay as they are. The same substitution goes into the sibling registration class. The service's hardcoded WovSetup proxy CLSID likewise switches to CalrinoWovSetupProxy.ClassId. A test should register and then unregister, and check that the AppID key is created and then removed under the ApplicationId-derived path.